Curves of several kinds are silently skipped, both when the display conduit draws base objects and when they are baked into the Rhino document. Polyline, arc, line and polycurve inputs never show up, and are never baked, because only exact type matches are handled. Every kind of curve should be drawn and baked the same way. Meshes-only baking should still skip all of them.

Right now DrawBaseObjects and Bake both switch on keyValue.Value.GetType().FullName. That gives the concrete runtime type, so a PolylineCurve, ArcCurve, LineCurve or PolyCurve never matches the curve cases and falls through. The comments on both methods admit this. From their text, the existing cases are probably Mesh, NurbsCurve and a plain Rhino.Geometry.Curve. So the cause is exact-name dispatch on a type hierarchy, not anything special about those subclasses.

My fix is small. When the value is a Curve, I map the type string to "Rhino.Geometry.Curve" before the switch, and every other value keeps its full type name. I prefer this to adding one case per subclass, because that list would keep falling behind new curve types. It also beats rewriting both switches as type patterns, which would touch much more code. NurbsCurve now takes the Curve branch too, so I still need to check that the Curve case draws and bakes it correctly and that any NurbsCurve case becomes dead code. Breps and surfaces still fall through, and meshes are unchanged. I need the same mapping in both methods so that Bake keeps mirroring the drawing code, and I'll update both comments to match. A test should bake a LineCurve, an ArcCurve, a PolylineCurve and a PolyCurve and confirm each ends up in the doc. It should also confirm that drawMeshesOnly skips all of them and that a Brep is still ignored.